The two book search handlers, the "contains" search and the exact-match search, are hard to read and to maintain. Each branch of their switch declares its own throwaway locals with odd names like tempholder5000, tempid404 and tempholder5010, even though method-level tempid and tempholder already exist. The selection is copied into a scratch variable just to subtract one, and temp_book is set to null twice. I want both handlers tidied so they read consistently. The column order, the matching rules and the results shown in the list must stay exactly as they are, so users see no change.

Both search methods follow the same pattern. Each declares temp_book as null and then assigns null to it again. Each clears listView1, sizes the book_item array from getBooksLength(), and copies selection into temp_cast, then decrements it so the 1-based selection lines up with the 0-based case labels. The switch runs on temp_cast. At the method level they already declare bookId, tempid and tempholder. Even so, the title, ID and publisher branches declare their own locals: tempid5000 and tempholder5000, tempholder5010 and tempholder5001, tempid404 and tempholder404. Each one holds a book's id or holder for a single ListViewItem row.

Nothing here is broken. The problem is noise. The scattered names make the branches look different when they are identical apart from the match condition. That hides the column-order contract the comment describes: ID, Title, Writer, Issued To, Publisher, Subject, Category, Purchase Date. I want every branch to use the same shared tempid and tempholder so the row-building code reads the same everywhere.

I will drop the second null assignment, because temp_book is already initialised to null. I will replace temp_cast with a direct switch on selection - 1 and move the existing "shifts the 1-based selection" comment so it sits just above the switch. Inside the title, ID and publisher cases of both methods, I will assign to tempid and tempholder instead of the per-branch locals and remove their declarations. The case 1 branch keeps its own currentId, because it is used in the match condition and not only for display. I could pull the repeated row-building into a helper. That would be a bigger and riskier refactor across two large methods, though, so I am keeping the change to removing redundant variables.

Reusing the method-level variables across cases is fine. Each branch assigns tempid and tempholder right before it reads them, so no value carries over from an earlier iteration or another case. C# switch sections share one scope, which is probably why the original author used unique suffixes: declaring int tempholder5000 in two cases with the same name would not compile. Using the outer variables avoids that clash without needing new names. I still need to check the other cases I am not touching, the writer, subject, category and date branches. If they declare locals named tempid or tempholder inside the switch, those would now clash with the method-level ones. Presumably they already use the shared variables or their own distinct names. Subtracting one inside the switch expression behaves exactly like the old copy-and-decrement, including for out-of-range selections, which still fall through to whatever default handling exists.

Nothing outside these two methods should need to change, because no signatures or fields are involved. The compiler may have warned about tempid or tempholder being assigned but unused in some paths, and this change removes that. The ID branch reads getid() twice, once for currentId and once for tempid. I am leaving that as it is.

A test should run each selection against a small known set of books, in both "contains" and exact-match mode. It should check that the list contains the same rows in the same order as before, with ID and Issued To rendered as decimal text in the first and fourth columns. It should also check that a search with no hits leaves the list empty, and that selection 1 maps to the title search while selection 2 maps to the ID search.